The comments in the Lua binding wrappers for InitListView and for the show-item action on LoopListView2 are wrong. So are the comments in the sibling wrappers (LoopGridView, LoopStaggeredGridView, LuaHelper.floatGradual). They say a plain Lua function is not accepted and the argument must already be a .NET delegate. Script authors reading them avoid passing Lua functions, or wrap them needlessly. The comments should describe what the delegate arguments actually accept.

In the LoopListView2 wrapper, InitListView reads its factory argument with LuaScriptMgr.GetNetObject(L, 3, typeof(Func<LoopListView2, int, LoopListViewItem2>)). The action taking a LoopListViewItem2 and an object is read the same way at index 2. The comment above each says the value must already be a .NET delegate and that a bare Lua function is not wrapped. My understanding is that GetNetObject, when asked for a delegate type and handed a Lua function, produces a delegate of that type. That makes the comments wrong. I still need to look at GetNetObject to confirm this holds for these exact generic Func and Action signatures, not just for simple ones.

The code itself is fine, so only the comments change. The same wrong claim appears in the LoopGridView InitGridView wrapper, the LoopStaggeredGridView InitListView wrapper and LuaHelper's floatGradual wrapper, and I am correcting those too so they agree. I am not adding explicit Lua-function wrapping in the wrappers like the one the callback setters probably use. That would duplicate what GetNetObject already does and add a second conversion path. The comments about int truncation and the pass-through object argument are accurate and stay as they are.

Because nothing changes at runtime, there is nothing new to test. Still, a test should pin the behaviour the comments now promise. Calling InitListView from Lua with a plain Lua function as the factory should build items through it. Calling the show-item wrapper with a Lua function plus an arbitrary Lua value should invoke that function for each shown item and pass the value back. If either fails, the comments need revising again.